The batch endpoints of the rectification reply service (text-file import, PostList, PutList and DeleteList) ignore the create, update and delete permissions that the standard single-record endpoints respect. PutList and DeleteList can also reach records outside the caller's cascade scope, unlike the list query. Batch operations should follow the same permission rules and cascade scoping as the rest of the service, so that what a user may do in bulk matches what they may do one record at a time. Sibling WaterSupervision services need the same alignment.

Right now `ImportDataFromUploadTxt` and `PostList` map the DTOs and call `InsertManyAsync` with no permission check. `PutList` builds its working query straight from `_repository.GetQueryableAsync()`, so it can load and change any row whose id it is sent. `DeleteList` maps the incoming DTOs and passes them all to `DeleteManyAsync`. These custom methods skip the policy checks that the CRUD base methods run, and they do not use the `FilterByCascadeIds` scoping that `_commonAppService` applies, with `flagCascadeId`, elsewhere in this module.

My plan is to open each method with the matching base-class check: `CheckCreatePolicyAsync` for import and `PostList`, `CheckUpdatePolicyAsync` for `PutList`, and `CheckDeletePolicyAsync` for `DeleteList`. This reuses the service's configured policy names and adds no new permission constants. In `PutList` I pass the repository queryable through `FilterByCascadeIds` before anything reads it. That way, ids outside the caller's scope find no match, and the existing update loop needs no change. In `DeleteList` I build the same filtered query and keep only the mapped items whose `Id` appears in it.

One consequence is that out-of-scope items in a delete request are skipped silently, and the method still returns true. Callers therefore cannot tell a partial delete from a full one. I accept that because it matches how `PutList` will behave. The `query.Any` inside the in-memory `Where` runs one lookup per item, which is probably fine for normal batch sizes. The same checks go into the sibling services (notices, emergencies, holidays, excavations).

Tests should cover three things. A user without the create, update or delete permission gets rejected by each batch endpoint. `PutList` leaves rows outside the cascade scope unchanged. `DeleteList` removes in-scope rows and leaves out-of-scope ones in place.